In one dialog, deactivating the window greys out its title, but reactivating it does not bring the title colour back. The title stays grey after focus returns, so an active dialog looks inactive. When the dialog is activated again, its title should look normal.

Window_Deactivated gives the inactive dialog a blur of 5 and a greyed title. Window_Activated rebuilds the drop shadow with BlurRadius 8 and ShadowDepth 0 and assigns it to MainPanel.Effect. It never touches lblTitle, so the grey foreground stays set. The doc comment even records this: the title colour is not reset in Window_Activated.

I could write a specific colour back into lblTitle.Foreground. That would hard-code a value and could drift from whatever the style or template supplies. Calling ClearValue(ForegroundProperty) on lblTitle removes the local value, so the title falls back to its normal styled colour. I'll also rewrite the summary comment to say that activation restores the title. Clearing an unset value is harmless, so an activation without an earlier deactivation is fine. A test should deactivate and then activate the dialog and check that lblTitle has no local Foreground and that MainPanel again has the radius-8 shadow.